On a device whose locale uses a comma as the decimal separator, the reference tables fail to load or read wrong values, because figures like 0.6 are parsed by locale. Both the CP multipliers and the calculator's element table should read the same everywhere. Separately, Haunter and Gengar should report Ghost and Poison elements, as Gastly does.

Today DataBinder fills m_CPMultipliers with float.Parse(lines[i]), which uses the current culture. Under a comma-decimal culture a point-separated figure from the data file either throws or is misread. A throw leaves the dictionary partly filled, and the Count check will not reload it. The calculator's element table has the same fault, since it also uses plain float.Parse. The data files are written with points, so the parse should use CultureInfo.InvariantCulture. Switching the thread culture would also work, but it would touch the whole app. Rewriting the files would break on point-decimal devices.

In the element switch, Haunter and Gengar fall through to no case. I'll stack them on Gastly's Ghost/Poison branch. Tests should swap in a comma-decimal culture and reset the singleton through reflection. They should then check that level 20.5 gives 0.60482366 and that Water against Fire reads 1.25. Another test should check that Gengar's elements are Ghost and Poison.